Running the servicebus services under Mono breaks wherever an operation parameter or return value is declared as an interface. Mono's formatters ignore the operation's known types, so they cannot find a concrete type for such a part. These services should work under Mono just as they do under .NET.

The file currently holds extension helpers for building messages. Nothing in it touches contract descriptions. Under Mono, any part typed as an interface is left as the interface, because its formatters skip the operation's KnownTypes. Deserialization then has nothing concrete to create. I want a ContractDescription extension that the host calls on each endpoint's contract before Open. It walks every operation, collects each message's body parts plus its ReturnValue, which can be null and must be skipped, and for each interface-typed part looks for known types assignable to it. I replace the part type only when exactly one known type fits. With none, or with several, guessing would be wrong, so the part stays as declared.

Rewriting the description is less intrusive than writing a custom formatter or serializer. On .NET, where known types already work, the change is effectively harmless as long as the known-type list is correct. The host program also has to call this for each endpoint, alongside its ContentTypeMapper fix. A test should check that an interface part with one implementing known type is retyped. It should also check that a part with two matching known types keeps its interface type, and that a null return value causes no error.